The drawing code is full of bare numbers: console colour indices such as 15, 7, 8, 6 and 0, and sun radii such as 20, 10, 18, 6 and 3. Reading a call like DrawCircle(12, 4, …, 20, …) tells you nothing about what it draws. The same star-field and sun code also appears in more than one screen, so tuning a colour or a size means finding every copy by hand. I want these calls to say which colour and which radius they mean. Nothing on screen should look any different afterwards.

In this file, every colour reaches DrawApi as a raw number. The star field picks (short)15, (short)7 or (short)8 for the foreground and (short)0 for the background. Each sun type in the switch on GameState.systems[GameState.inSystem].type passes two colour indices and a literal radius: 20 for red, 10 for yellow, 18 for blue, 10 for white, 6 for brown, 10 for each binary star, and 3 for neutron. The black hole draws a dark ring of '≡' at radius 10, then fills it with black at radius 9. The bridge panel and DrawUi frame their boxes with colour 6, and the bridge divider line uses 15. The numbers are valid, but a reader has to recall the palette to know what they are. The same switch and star loop are repeated in another screen, so the numbers are scattered rather than defined once.

I'm replacing each colour index with its named value from Colour, mapping by the colour it currently renders as. That gives WHITE for 15, LIGHT_GREY for 7, DARK_GREY for 8, BLACK for 0, PINK for 12, RED for 4, BEIGE for 14, GOLD for 6, TEAL for 11 and BLUE for 1. Other screens are moving to Colour.MINT, CYAN and PURPLE in the same way. The sun radii move to Constant as RED_SUN_RADIUS, YELLOW_SUN_RADIUS, BLUE_SUN_RADIUS, WHITE_SUN_RADIUS, BROWN_SUN_RADIUS, BINARY_SUN_RADIUS, NEUTRON_STAR_RADIUS and BLACK_HOLE_RADIUS. Each of these must hold exactly the number it replaces, or a sun changes size.

For the black hole, I'm writing the inner fill as BLACK_HOLE_RADIUS - 1 rather than giving it a constant of its own. The fill depends on the outer ring: it is always one smaller so that a one-cell '≡' rim shows. Deriving it keeps that rim intact if someone later retunes the radius.

The duplication across screens would also justify pulling the sun switch into one shared helper. That is a larger change with its own risks, though, and this task is about naming. So I'm keeping the structure and making each copy read the same named values. The other copy gets the identical edit, so both screens stay in step.

Not every number here is a colour, and I'm leaving those alone. The trailing 7, 1 and 0 on the DrawText calls in DrawUi are a different argument whose meaning I still need to confirm before I touch it. The same applies to the DrawCatto positions, the DrawWormHole arguments (20, 2 and the 0.1f factor), the ±10 and ±5 binary offsets, and the box coordinates. The DrawCharacter casts to short go away. I'm assuming the Colour values already fit the parameter type DrawApi expects, which I need to check, along with whether the DrawCircle, DrawBox and DrawLine overloads accept Colour directly.

A test should pin each Colour member to the index it replaces, for example WHITE as 15, GOLD as 6 and TEAL as 11. It should pin each new radius constant to its old literal. Ideally it should also render each system type into a buffer and compare the result against the current output, including the black hole's one-cell rim. That would catch a mis-mapped colour such as GOLD versus BEIGE, which is easy to swap by eye.